At the end-of-level beacon, pressing Shift while standing inside it sometimes does nothing. This happens when no physics step falls on the frame the key was pressed, so the player has to press again. A Shift press made while overlapping the beacon should always be noticed, whatever the frame and physics timing. The same fix should reach every end-of-level beacon.

Right now OnTriggerStay2D checks Input.GetKeyDown for LeftShift or RightShift. That callback runs per physics step, but GetKeyDown is true for only one rendered frame. If no physics step runs during that frame, the press never reaches the trigger check. I can't move the work into Update, because the overlap is only known inside the trigger callback. So I'll capture the key state in Update and keep it in a bool that stays set from GetKeyDown until GetKeyUp. The trigger then reads that bool instead of the input directly. A held Shift keeps the bool true across later steps, but the existing finished and dialogue guards should keep the ending from firing more than once. That still needs a look in each beacon script.

The same edit belongs in EndL2, EndL3, EndL4 and EndLTest. EndLTest accepts only left Shift. A test should press Shift and run a frame with no contact, then deliver a contact and check that the beacon fires. The same test should also press and release Shift, then deliver a contact and check that the beacon stays unlit. The shared Shift test helper needs to follow that order. One dialogue loop should get an upper bound so it can't hang.